Three text-helper bugs need fixing. Indenting text drops a leading empty line when the prefix is empty. It also mishandles "\r\n" breaks on platforms whose newline is "\n". CountOccurences returns the number of removed characters, not the number of matches, for multi-character search strings. Callers depend on correct line counts and match counts.

The indent helper first collapses line breaks by replacing Environment.NewLine with "\n". On a system where Environment.NewLine is already "\n", "\r\n" sequences survive that step. They then go to the later normalization, which I still need to check for how it treats a lone "\r". Replacing the literal "\r\n" works the same on every platform. The join loop decides whether to add a separator by testing sb.Length > 0. That only works when the prefix or the first line is non-empty. With an empty prefix and an empty first line, sb stays empty, the next line gets no separator, and one line is lost. A separate first-line flag is enough, and it keeps the rule of no trailing break.

CountOccurences subtracts the length after removal from the original length, which counts removed characters. Dividing by find.Length gives the match count. An empty find would make Replace throw an ArgumentException before the division, and that probably needs a look. Tests should cover "\r\n" input, an empty prefix with a leading blank line, and a count such as "abab" with "ab" giving 2.